On mobile, the throttle lets go as soon as the player steers with the arrow buttons or grabs the steering wheel with a second finger, so the car slows down mid-turn. The throttle should stay held while the other finger steers, whether with the arrows or the wheel.

Today the test commands seem to model a single pointer. A new press, key or move probably takes over that one pointer, so the throttle's hold ends on its own. The existing tests rely on that. After holding ButtonThrottle they send "key Escape" and expect Time.timeScale to be 0 and the Points text to be readable. In the view test they press ButtonReverse and then ButtonThrottle, expecting the view to go from Reverse to Far.

Once each press stays down until it is lifted, as real fingers do, those tests would still hold the throttle into the pause menu. In the view test, Reverse and Throttle would be held together. So I make each test lift explicitly with a "release" command before the next action, instead of leaning on the implicit lift. Which pointers "release" lifts still needs a look. The new theory test should pin the behaviour down. It holds the throttle, then steers either by pressing ArrowLeft or by dragging the wheel clockwise from left of its centre. Speed must still rise by more than 10, and the car's heading must land in the matching yaw range for each steering mode.